With lightmap buffering turned on, reading saved lightmap data back onto rooms goes wrong when a furniture piece has lost its mesh since the data was written. After clearing the buffer and reading twice, later renderers can get the wrong lightmap record, because records shift onto the wrong objects. Every buffered read, first or repeated, should leave each renderer with its own saved lightmap index.

Right now `ClearBuffer` sets `tmpBuffer` and `bufferRoomsSet` to null whatever `isUseBuffer` says. If buffering is on, a read just after a clear probably has no containers to record renderers into, so the buffered path behaves differently from the first read. I'll have `ClearBuffer` build an empty dictionary and hash set when `isUseBuffer` is true, and keep null only when buffering is off. The second problem is in the branch that reads a record for a piece whose mesh is gone. It reads the name string and calls `MyIO.importLightMapIdxAndOffset(null, reader, 0)` so the stream stays in step. But it adds nothing to `rendererList`. The buffered list is then one entry short, and a later read that walks it by position probably gives the missing piece's record to the next renderer. Calling `AddBufferRenderer(rendererList, null)` there keeps a placeholder, so positions in the buffer match positions in the stream.

The test needs a second copy of the sofa placed after the original, with distinct indices 1, 2 and 3 written out. Then the original sofa's mesh is destroyed before reading. With buffering on and the buffer cleared, it reads twice, resetting the renderers each time. Both passes must give wall 1 and twin 3. The test turns `IsUseBuffer` off again in a finally block so other tests are not affected.